Several test files each build the path to the mod's config file (BepInEx/config/author.starnav.cfg under a run's working folder) and read it themselves. One of them keeps a private helper for this, and the others inline the same expression. The path should be spelled out in one shared place that every test uses. Then a change to the config's name or location means editing one line, not hunting through the test files.

In this test class, a private static Config(folder) reads the file at Path.Combine(folder, "BepInEx", "config", "author.starnav.cfg"). That is the only reason the file needs System.IO. The HUD test uses it to check for "HudStrip = true", and the lines test uses it to check for "ShowConstellationLines = true". Other test classes repeat the identical File.ReadAllText expression inline. The duplication exists because the shared Session class offers Run(…, out string folder), which hands back the folder, but offers nothing that reads what the run wrote there.

I'll put a public static Config(folder) on Session, next to Sky and Debug, and point every caller at it. I could promote this file's private helper instead, but Session already owns the working folder and the run, so reading the config is its job. Here I delete the private helper and the now-unused System.IO import, and switch both call sites to Session.Config. The Count helper stays, because only this class needs it. No behaviour changes. The same assertions against the same file content should still pass, and that is the check: the existing tests keep passing unchanged.